Autofit tags in report templates, such as "<#row height(autofit)>" and "<#column width(autofit)>", do not resize anything when the report fills the sheet. Rows stay at their default height, so wrapped text is cut off. Columns stay at their default width.

When a sheet finishes filling, only the marked rows and columns should be autofitted, using the sheet's autofit settings. If the global autofit option of the autofit settings tag is on, every row should be autofitted instead of only the marked ones. Rows and columns that carry no mark must keep their size.

At the end of a sheet, VisitElement only handles page breaks. If item.StartupStub is negative it returns at once. Otherwise it calls OldOffset.AutoPageBreaks with the stored percent, using 100 when item.RepoDeployment is negative. Nothing ever uses the autofit marks that the tags leave behind, so they have no effect. The doc comment is also broken. The VisitElement summary sits above the summary of the band-start method, which leaves two summaries on that method and none on VisitElement. I will move the comment to VisitElement and describe the autofit step in it.

The settings the tags collect arrive in item.NewPos. Its field names are unclear, so I have to map them carefully. CompileTask.Table1 probably means that no autofit was requested, and in that case I skip the work. CompileTask.IsProduction probably means the global autofit of every row. The remaining fields go in order as keepAutofit, adjustment, adjustmentFixed and the merged-cell mode.

The autofit has to run before the early return on StartupStub, or sheets without a page-break tag would never autofit. It also has to run before AutoPageBreaks, because page breaks depend on the final row heights. The sheet itself needs an entry point, so I will add an abstract AutofitMarkedRowsAndCols to ExcelFile and implement it in XlsFile. That implementation fits the marked rows, or all rows that are not sized by hand, and then the marked columns. A test should put one row tag and one column tag in the template and check that only that row and that column grow. A second wrapped row and the unmarked columns must keep their default sizes.